The Service Bus for Windows Server connector always connects to this machine, whatever BrokerHost is set to, and it never passes UserId and Password to the broker. A publish the broker refuses fails silently and the message is lost. A second Initialize also replaces the messaging factory and topology configurator that are already in use. The connector should reach the host it is given, sign in with the given account, and report a refused publish to the caller. A repeat Initialize should leave the existing connection alone.

Right now Initialize builds both the sb messaging URI and the https management/STS URI with GetLocalhostFqdn as the host. BrokerHost is never read, so every client talks to the local broker. Credentials are never put on the connection string builder. Publish calls topicClient.SendAsync and drops the task, so a failed send only faults a task that nobody observes. Initialize also assigns MessagingFactory and TopologyConfigurator unconditionally. A second call, probably from the overload that takes a configuration action after setup, throws away the objects the existing subscriptions were built on.

For the host, "localhost" stays the default and still maps to the machine's FQDN. Any other value is used as the host for both URIs, so the management certificate and STS endpoint stay on the same machine as messaging. The comparison is exact, so only the literal lowercase "localhost" gets that mapping. When UserId is non-empty, I set OAuthUsername and OAuthPassword, turning Password into a SecureString through NetworkCredential. An empty UserId keeps today's behaviour. For sending, I block with GetAwaiter().GetResult() rather than Wait(), so the caller gets the original exception and not an AggregateException. I keep the objects from the first Initialize instead of rebuilding them, because rebuilding would cut off existing subscribers.

The cloud connector needs the same treatment: a send it waits on, BrokerHost honoured, and a second Initialize that keeps what the first one built. Tests should pin three things. A client given another BrokerHost delivers to its own subscribers and not to the local ones. Publishing with a header value the broker refuses throws, probably a SerializationException. A second Initialize does not break existing subscriptions.